Midway through this test, the user is "upgraded" to PLATINUM by changing the subscriber type on the in-memory user object. This skips how the program actually learns of an upgrade. The test should model a real upgrade: the server records it, and the program re-reads the user's quota.

Right now, after the "basicLeft" step, the script assigns `pbmUser.subscriberType.PLATINUM` straight onto `staticGlobalConst.pbmUserObj.subscriberTypeObj` and then clicks. Nothing on the server changes, and the program never refreshes its quota. A broken refresh would therefore go unnoticed. Instead, I'll insert a row into `pic_payments` through `pbmWebServiceNew.httpResponseFun`, keyed on the current user's `pbmLoginEmail` with subscriberType PLATINUM. Then I'll call `utilityFn.updatePhotoQuotaInfoOnce()` so the quota comes from the server, as it would for a real user.

The script is embedded in a string, so the new lines must keep the doubled-quote convention. The email has to match the logged-in user, or the refresh won't see the row. Whether the insert finishes before the refresh still needs a look. The same goes for whether the leftover payment row affects other tests. After the existing click and `WaitFor(idle)`, the test should pin down that behaviour follows the PLATINUM quota.